The excluded spreading areas' filter form cannot be opened from the client's start menu. Its screen is not in the screen tree, and the map's filter only shows its control inside a tab. Every other screen can be reached from the start's Screens menu, so this one is missing. I want an entry in that menu that opens the form the same way screens open their filter forms, as a dialog that works on a properly loaded filter. The check that every screen is opened by something should also cover screens whose constructors take parameters, not only those with a public parameterless constructor.

ScreenMenu builds the Screens menu from the screen tree. Each item makes its form by constructor, gives it a parameter through SetParam when it reads one, and shows it in the module host. ExcludedSPAreaBusinessFilterForm does not fit that path. It is not in the tree, and it has no parameterless constructor: it needs a filter module that belongs to a host module. The coverage test in ScreenMenuTests only counts screens with a public parameterless constructor, so this form has never been checked. I am widening that test to every non-abstract screen, and that would probably flag this form as unopened.

I will add one menu item after the tree's groups. Its header comes from Name(typeof(ExcludedSPAreaBusinessFilterForm)), like the other items. Its click handler builds the form and calls ShowDialog. I could try to fit the form into the generic Open path with a parameter, but that does not work: the form needs a live filter module, not a parameter. Following the doc comment, I will make it the way the map's filter (MapModeFilterModule) does. I create an InputExcludedSPAreaModule as host and an ExcludedSPAreaBusinessFilterModule from host.DefaultFilterModule and the host. I call LoadFilter, assign the filter module to host.BusinessFilterModule, and pass it to the form. I show it as a modal dialog rather than in the module host, because screens show their filter forms that way. A fresh host on each click keeps one opening from leaking state into the next. I will also extend the class summary to explain this one exception.

The test should pin down that every non-abstract UIForm in Lanlavik.PV.Core is named by some code outside itself, ScreenMenu included. With this entry, ExcludedSPAreaBusinessFilterForm must count as opened. Other forms with parameterised constructors may now show up as unopened too, and I still need to look at those one by one.